In the key lock control form, editing the schedule does not work properly. The week-program and one-time event editors, opened both by double-clicking an existing event and by adding a new one, do not offer the value inputs a key lock schedule should have. Those events need to be edited the way the relay dimmer type is edited: a 0–100 value plus an on/off state. Separately, after a new key code is sent, the key list on screen stays stale until the form is reopened. It should show the new key right away.

Today the key lock form opens FormWeekPrgEventEdit and FormOnetimeEventEdit in four places: double-click on a week panel, double-click on a one-time panel, and the two "new event" paths. Each time it passes (int)DeviceType.KeyLockCtrl as the type code, with subtype 0 and a range of 0 to 100. The week editor now derives from the one-time editor and shares its type codes. The one-time event panel for relays reads those codes as relay types (cr.Type). For that panel, 2, 3, 5 and 6 are dimmer-style: a percentage in value and on/off in value2. Type 4 is the colour light, and anything else is plain on/off in value.

So the cause is a mismatch of number spaces. A DeviceType enum value cast to int is a device category, not one of these event type codes. It probably lands on no case the editor understands, or on the wrong one. The fix is to pass the relay type code the key lock events should use, which is 6, in all four call sites. Then the dialog edits value as a percentage within 0–100 and value2 as on/off, as the relay panel expects. I use the literal 6 because the neighbouring code already treats these type codes as bare numbers. Reusing an enum would reintroduce the same category confusion.

The second problem is in the key code send path. After SendKeyLockCtrlCode and ReloadCloudCnf, nothing redraws the list, so the new key is not visible. Calling ShowKeys right after the reload fixes that. It has to come after the reload so it reads the refreshed configuration.

Edge cases: the new-event initial values should fit the editor's range. The week init uses Value = 1. The one-time init sets value from UnitConvert.Temp_1C_To_K(20), which probably falls outside 0–100 and needs a look on its own. For tests, I want to check three things. Opening each of the four editor paths shows a percentage plus on/off and round-trips value and value2 unchanged on OK. Cancel leaves the event untouched. After adding a key code, the list contains it without reopening the form.